When a single client's own pension has a survivor percentage, the report's Assumptions section is expected to list it. There is no test that guards this for a single client, so a regression could go unnoticed. That percentage is wanted in the output and pinned by a test.

The existing report tests build a sample data set with Sample(), run Calculate, and print chosen pages with Print, then match on the generated text. The single-client case looks like a likely place for the Assumptions section to miss the pension survivor percentage. A probable cause is that the line depends on the second individual's pension fields rather than the first's. I still need to check how the Assumptions section picks which individual's pension to read. No other code file is part of this work, so the goal is a regression test, not a fix in this file.

To make a single client, I clear Indiv2FirstName and set Indiv2Age to 0. I move the sample's second-individual pension benefit and start age onto Indiv1Pen1, so there is a real pension. I set Indiv1Pen1SurvPercent to 40 and zero out Indiv2Pen1Benefit, so no survivor value can come from the spouse's pension. I print only SectionSet("Assumptions") and assert that the text contains "Pension Survivor %\tab 40%". That pins both the label and the value taken from the client's own pension.